On the Ihope import screen, the OK button and the error link do not drive the import. The import handler is attached to, and reads from, a separate set of controls with Taltenex in their names. It never looks at the Ihope file path boxes, group dropdown, progress labels or error link. Picking the three Ihope reports and a group and pressing OK should run the import from those inputs. Progress and the error count should show on the Ihope labels, and the Ihope error link should open the error workbook. Several other bank import screens have the same mismatch.

The import routine btnOkTaltenex_Click is wired through its Handles clause to btnOkTaltenex.Click. Every input and output it touches carries the Taltenex suffix: the three file path boxes, the group dropdown, the progress label, the summary label and the error link. The routine already validates the reports with IsExcelFormatOkIhope1 and its siblings, so the logic is the Ihope import. Only the control names it binds to point somewhere else. The error link handler is in the same state, hooked to lnkErrorsTaltenex.OpenLink. This file still declares btnOkTaltenex and lnkErrorsTaltenex as Friend WithEvents. The Ihope controls are probably the ones the form designer actually places on the screen, so pressing the Ihope OK button reaches no handler.

I will rebind both handlers. The click handler will handle btnOkIhope.Click and the link handler will handle lnkErrorsIhope.OpenLink. Inside the import routine, every control reference moves to the Ihope equivalent. That covers txtFilePath1Ihope, txtFilePath2Ihope and txtFilePath3Ihope for the empty checks, the ReadBigExcel calls, the File.Copy backups and the log text. It also covers ddlGroupIhope for the group check and YtsGroupId, lblRecordsIhope and lblRecordsIhopeInfo for progress, lnkErrorsIhope for the error count, and btnOkIhope wherever the button is enabled or disabled.

I am keeping the method names as they are. Nothing depends on them apart from the Handles clause, so renaming the subs only adds churn. I am also not adding a second handler or copying the routine for the new controls. That would leave two versions of the same import to drift apart. The same kind of rename is needed in the other import files, where RalmeriaBank becomes OdeaBank, Bravifen becomes Turkaset and Daltaza becomes Hsbc. I will handle those the same way: rebind the Handles clause, swap control references, and leave the method and validation function names alone. The log labels "Excel Import(Taltenex)" and "Excel Import(YTS-Welveto)" are a separate question that I am not touching here.

The button handling needs the most care. The routine disables the OK button and btnCancel before reading, because Application.DoEvents in the row loop would otherwise let a second click start a nested import. The button is re-enabled at the end of the Try, in the Catch, and in the Finally. If any of those spots kept btnOkTaltenex, the Ihope button would stay enabled during the run, or be left in the wrong state afterwards. So all four references have to change together. The early exit when a report yields no table is inside the Try, so the Finally still restores btnOkIhope. The same applies to the Exit Try paths for rows missing a Dosya No, which also update lnkErrorsIhope.

After this, the Friend WithEvents declarations for the Taltenex controls in this file may be unused. I still need to check whether anything else in the partial class or the designer refers to them before deciding whether they can go. I also need to confirm that btnOkIhope, lnkErrorsIhope, lblRecordsIhope, lblRecordsIhopeInfo, ddlGroupIhope and the three path boxes are declared with WithEvents where needed. The Handles clauses will not compile without that.

To test, I would open the Ihope screen and press OK with each path empty in turn, then with no group selected. Each case should show its own message and stop. With valid reports and a group, OK should be disabled during the run and the progress label should count rows. The summary label should fill in, and both OK and Cancel should be enabled again afterwards. A report with a row missing Dosya No should make the Ihope error link appear with the count, and clicking the link should open the error workbook. A run that throws partway should still leave both buttons enabled.